When "Update config" fails to write the settings to the registry, the app still tells the user the update succeeded. A failed write should instead show an error, so that nobody believes the driver has new settings when nothing was saved.

Right now the update handler calls SaveSettings, ignores whatever happens, and always shows Msg_ConfigUpdateSuccess with the Asterisk icon. That is true whether or not the driver window was found. The fix is to take the bool that SaveSettings returns and pick the message from it: the success text with Asterisk when the save worked, and a new error text with Hand when it failed. That means adding a Msg_ConfigUpdateError accessor to the resource class next to the other message strings, plus the matching entry in the resource file. I could make SaveSettings show its own error, but keeping the message choice in the handler keeps it alongside the existing success message.

The test should force a real write failure under Mono's registry. Placing a plain file where the keyboardconfig folder would go blocks the write. Clicking update should then produce exactly one message, the error string, and the file must be removed afterwards. The no-driver-window case keeps its behaviour: the save is attempted and its outcome is shown.